The shared helper class Module1 is hard to read and work with. Its memory, rectangle, size and hue helpers carry two-letter names like ga, gb, cg, cx, cw, cz, cy and dd that say nothing about what they do. On top of that, several helpers exist twice under different names: extra aliases for allocation and freeing, and two identical rounding functions. Callers can't tell which to use, and reading a form's zoom code means looking up every helper. I want each helper to have one clear, descriptive name and the duplicates gone, with behaviour unchanged.

Module1 currently allocates zeroed unmanaged memory in ga, which calls Marshal.AllocHGlobal and clears it byte by byte, and frees it in gb, which skips null. Beside those sit a gb overload that ignores its size argument, plus @new and delete, which only forward to ga and gb. roundf and round have the same body, floor(a + 0.5f). The SizeF helpers cx, cw and cz divide by a scalar, multiply by a scalar and floor each component, and cy checks that both components are non-negative. cg fills a magnfd, and dd formats the hue of an HsvColor. None of these names tells a reader any of that.

I'll rename to alloc, free, setmagnfd, sizediv, sizemul, sizefloor, sizenonneg and huetext. I'll delete the forwarding aliases and the second rounding function rather than keep them as deprecated shims, because every caller is inside this project, so nothing outside depends on the old names. For rounding I keep roundf because huetext already uses it, and round would hide Math.Round semantics under the same word. Dropping the two-argument gb is safe only if no call site passes a size, so I need to check. Any call to @new or delete also has to move to alloc or free. The bodies stay as they are, so zero-filling, null-tolerant freeing and flooring all behave exactly as before.

Every caller has to change with it: the image row allocation and release, the MeshCells constructors and ReleaseCells, the form constructor's buffers, the zoom and centering code in both display forms, and the status-label code that uses round and dd. A build over the whole solution finds any missed reference. Beyond that, a check that the zoom anchor, the offset label text and the hue label come out the same as before covers the behaviour.